When a date formatter is built with a culture, Parse ignores the configured pattern and reads the string only by the culture's own conventions. That can misread inputs, such as day/month order, that the pattern spells out. With a culture, the pattern should govern first.

Right now Parse, when culture is non-null, calls DateTime.Parse(dateString, culture). So format plays no part in that branch. If the pattern and the culture's default short date order disagree, for example dd/MM versus MM/dd, an input written in the pattern's order can come back as the wrong date or fail. The doc comment only describes the case without a culture, where the pattern is loose guidance.

I'll try DateTime.TryParseExact with format, culture and DateTimeStyles.None first, and fall back to DateTime.Parse with the culture only when the exact match fails. That keeps existing lenient inputs working instead of throwing, which a pure ParseExact would start doing. The branch without a culture stays as it is, and I'll update the summary to describe both paths. Tests should cover a pattern whose day/month order conflicts with the culture, an input that does not match the pattern but still parses leniently, and an input that fails both.